Under Mono, a rich-text question or answer shown in the editor loses the fonts and colours stored in its RTF. It should appear as it was written, and the layout's default colours and font should still apply where the text has none of its own.

When the format is QMAKE_TXT_RTF, the code first loads the text into the box. That means Rtf if RtfToText.IsStringRFTFormat says the text is RTF, and Text otherwise. Only after that does it set BackColor and ForeColor from layoutFormat, then SelectionFont, SelectionColor and SelectionBackColor. Under Mono, setting ForeColor on the rich text box resets the fonts and colours of all the text already in it. So the formatting that was just loaded from the RTF gets wiped. The fix is to set BackColor and ForeColor before assigning Rtf or Text. The loaded content then arrives last and keeps its own formatting.

I'm not changing the Selection* assignments, which still run after the text is loaded. Their effect under Mono probably still needs a look. A test should load an RTF string containing a coloured or bold run into the editor and check that the run keeps that formatting. It should also check that the box's BackColor and ForeColor match the layout.